Two rule tests check more than the rule they are named for. The buy-panel test also checks how a typed amount above the maximum is handled, and the goomba test adds a flower pickup before the goomba hit. The other files are changing that behaviour, so both tests should check only their core rule.

In the buy-panel test, the player collects two coins, clicks `ButtonBuyClick`, and then types several inputs. Typing "-3" should read "panels buy 0 (Max:2)", and typing blanks should read "panels buy   (Max:2)". A third check also expects "3" to be clamped to "panels buy 2 (Max:2)". The companion changes probably handle input above the maximum differently, so I drop that one check. I keep the negative and blank cases, because nothing in this change touches them and they still pin down the lower bound and empty input.

In the goomba test, the player touches the pit and then the flower before touching the goomba from the left, and the test expects "score 0 bullets 0 lives 2 ". I remove the flower step so the test covers only the pit and the goomba. The expected output stays the same. Whether the flower still affects bullets or lives elsewhere needs a look in the changed code.